In ChalaBomb's projectile launch, the local variable `fixedTime` is a misleading name. It holds a constant 5 that divides the speed-scaling factor, not a time value. Readers easily mistake it for a timestep like `Time.fixedDeltaTime`. The name should say what the value does, and behaviour must stay unchanged.

When ChalaBomb launches a projectile, it computes `adjustSpeed`. This is the distance from the unit to the target divided by `projectileScript.speed`, times `Time.fixedDeltaTime`, divided by a local constant of 5 currently called `fixedTime`. If `adjustSpeed` exceeds 1, the speed is multiplied by it. Otherwise the base speed stays. The expression already uses the engine's real fixed timestep next to `fixedTime`, so the name suggests a second time quantity where there is only a plain divisor. That confuses anyone tuning the 5.

I'll rename it to `speedDivisor`. That describes its role in the formula, and the change stays local and trivial. Moving it to a serialized field or class constant would be a larger change that alters the inspector surface, so I'm not doing that. The trailing "delta time fix value" comment is also stale and probably deserves rewording. The value, the `> 1` condition and the resulting speed stay identical. Since the variable is local, nothing else references it. Any existing test on projectile speed for near and far targets should pass unchanged.